The AI scoring for the disconnect effect is hard to read and maintain. Its working values are named num and num2, so the reader cannot tell which one holds free summon slots and which holds the score. The summon slot count of 3 is written in as a bare number, so it could drift from the summoner's real limit. The component checks use boolean casts where plain null comparisons would read more clearly. Sibling effects are being tidied the same way. The scores the AI produces for disconnecting a summoned target must stay exactly as they are today.

EvaluateForAi currently works out how many of the summoner's active slots are free as 3 minus summoner.activeCount. It stores that in num. If no slot is free and the summoner has the QuickSummon upgrade, it returns 0. It also returns 0 when the target's damageable is at 40% health or less, or when its enchantable has any disabling enchantment. Otherwise it takes basePercentHealth from damageable, with a default of 1. With QuickSummon it decrements num, then maps num to a score in num2: 0 gives 50, 1 gives 200, 2 gives 500. It scales that score by the aiming values both ways, by resistances when present, and by AdjustAccuracy, and passes it to ComputeEffectEval. None of this logic needs to change. The trouble is only legibility, plus the 3 that duplicates the summoner's slot limit.

I'll rename num to freeSlots and num2 to disconnectValue, and take the 3 from the summoner's active-limit constant rather than writing it inline. I still need to check that the constant really equals 3. If it doesn't, the free-slot counts and the 50/200/500 mapping would shift. I'm keeping the nested if/else chain instead of turning it into a table or switch so the shape stays close to the sibling effects, which are getting the same renaming treatment.

The boolean casts on target.damageable, target.enchantable and target.resistances become explicit != null checks. Before I change them I want to confirm what the (bool) conversion does on these component types. If it is an overloaded conversion that also treats a torn-down component as false, then != null must carry that same meaning, probably through an overloaded equality operator on the shared base type. Otherwise a dead component could slip through. The QuickSummon branch still runs only after the zero-slot early return. The final else branch, for a freeSlots value outside 0 to 2, also stays as it is.

A test should pin the returned score for activeCount values from 0 up to the limit, with and without QuickSummon. It should also cover the 0 returns for 40% health and for a disabling enchantment, and check that targets with no damageable, enchantable or resistances behave as they do now.